The feature-flag names the device-information code checks to decide which config pages a device gets are vague or misleading. Lights1, Lights2 and Lights3 say nothing about which lighting capability each bit is. Keys and KeysSetting, MotionSensor and KeyCalibration are no better. Anyone mapping firmware capability bits to UI features has to guess what each flag means. The flags should carry names that say what each capability bit actually reports. Every device must keep exactly the same set of config features it gets today.

Right now the feature resolution reads three capability sets from the communication hub's device info: GetSupportFeatureA, GetSupportFeatureB and GetSupportFeatureC. It maps them onto ConfigFeature values. Lights needs Lights1, Lights2 and Lights3 together, and never applies to a three-in-one child. Keys gates a second check. On a gamepad that flag alone gives Buttons; any other category also needs KeysSetting to get Keys. AudioSetting in the B set gives Audios. Sensor needs MotionSensor in both the A and the B sets. Calibration comes from either KeyCalibration or KeyCalibrationTapInterval, with a ClutchTalon fallback.

The problem is the vocabulary. The names are placeholders or guesses. "MotionSensor" in the A set is really the DPI-settings bit, and in the B set it is the bit for additional mouse-sensor functions. The two "calibration" bits are really rapid-trigger support and SOCD support. The three light bits are LED brightness configuration, preset lighting mode and direct lighting mode. Keys and KeysSetting are general key assignment and macro key assignment. Audio becomes GeneralAudioSettingsSupported. With the wrong names, the next person to add a rule will probably pick the wrong bit.

I am renaming the enum members in CommunicationHub.SupportFeaturesA, B and C and updating every use here. I could instead add descriptive aliases next to the old members, but then both names would stay in circulation and the confusion would remain. A clean rename lets the compiler find every reference. The conditions themselves do not change. It is still the same three light flags with the three-in-one exclusion and the same gamepad versus other-category split. The A-and-B pairing for Sensor, the either-or rule for Calibration and the ClutchTalon branch also stay as they are. So the behaviour should be identical, provided the renamed members keep their underlying bit values. I need to confirm that in the enum definitions.

Other references to these members elsewhere in the project have to move too. The build will flag any I miss. The nearby comments still talk about the "Keys flag", "KeysSetting", the "motion flag" and "calibration flag". They probably need a look so they match the new names. I should also check whether anything serializes these enums by name, such as logs or stored settings, because a rename would change that text.

A test should pin the mapping down by feeding device infos with specific capability bits and checking the resulting feature set. The cases are: all three lighting flags produce Lights, but not for a three-in-one child. General key assignment alone gives Buttons on a gamepad. On another category, Keys needs the macro flag as well. DPI settings without the B-set sensor flag gives no Sensor. Either rapid trigger or SOCD gives Calibration, and a ClutchTalon with neither still reaches its fallback branch.